Two small spots in the Excel simulator's formatting helpers carry needless noise. One is a redundant cast of the culture when a double is formatted as a string. The other is a temporary variable used only to return a sheet-qualified reference. Tidy both without changing any output.

The value-formatting helper converts floats and decimals to double and calls ToString with `_culture` explicitly cast to IFormatProvider. Double.ToString has an overload taking IFormatProvider, and the overload is chosen at compile time. So if `_culture` is a CultureInfo or another IFormatProvider, dropping the cast picks the same overload. It is not a string, so there is no risk of landing on the format-string overload. I should still check the field's declared type to confirm this. The reference builder puts the sheet prefix and "!" in front of `result` only when `sheetName` is not null or empty. It stores that in `final` and then returns `final`, which adds nothing.

I'll drop the cast and return the conditional expression directly. Both changes are purely cosmetic. Behaviour for null or empty sheet names and for decimal precision loss stays exactly as the comments describe. Existing tests should pass unchanged. Tests worth having: a decimal formatted under a comma-decimal culture, and references built with and without a sheet name.